When another feature's wall button asks the clans feature to open the clan wall, the arena should open the navigation popup directly on the Wall page. That page should load the player's clan wall and show each post with its sender's name. Today nothing loads the clan and its members unless the popup starts on My Clan, so a wall-first opening has no clan to work from. This button is the main way players reach the wall from outside the arena, so the wall has to work without visiting the lobby first.

Today the navigation popup controller shows the popup, picks the first page, and for any page other than My Clan looks up the IClanNavigationClickActionCommand for that page's type and runs it with a NavigationClickActionModel that carries _clanLobbyService. The pages read the clan and its members from _clanLobbyService.ClanLobbyModel. Only the lobby page (ClanLobbyContentController) fills that model. When the popup begins on My Clan, everything is in place by the time the player switches to Wall. When it begins on Wall, the model is still ClanLobbyModel.Empty. The wall command then has no clan id to request messages for and no member list to resolve a sender id into a name.

The cause is the order of loading. It is not a fault in the wall page. I could make each click-action command load the lobby model itself, but that repeats the same guard in every page and lets each one get it slightly wrong. I could also have the popup always run the lobby first, but that does lobby work and shows lobby UI the player did not ask for. I prefer one check in the controller, just before it executes a page command: if the model is still Empty, call RefreshClanLobbyModel. That keeps the fact that pages depend on the lobby's model in the one place that knows about both, and it does nothing once any page has loaded the model.

Some edge cases matter here. The refresh is a network call, so I wrap it in OverlayFactory.Show on the controller's ViewContext, which probably blocks input while it runs. After the await I check IsControllerAlive and return if the popup was closed in the meantime, so a dead controller never runs a command. The existing early return for a page type with no registered command stays ahead of the new check, so no load happens for a page that cannot run. Comparing against ClanLobbyModel.Empty means a popup that already went through My Clan does not refetch. I also update the file's header comment to say that the lobby model is loaded first when no page has loaded it.

The test class needs more setup before the wall can run in a session. The wall feature must be among the enabled features at login, so I log in in LoginMode.Standalone with GameFeature.Clans and GameFeature.Wall. I add placeholder scenes for BRITEVEX.Wall and BRITEVEX.SkuHandler, and set stage_data:wall_server_path to the fake server. The stubbed clan, members, messages, cycle and navigation-bar asset that OpenClanLobby sets up are needed by the new test too, so I move them into a shared StoreClan helper rather than copying them.

The new test stands in for another feature's button by publishing OpenClanWall on the BRITEVEX.Clans event bus. It stores one wall message whose sender is user 5 and sets wall:max_message_lenght_char, which the wall probably reads. The test then waits for a WallReceivedTextItem under the root view.

The test should check that the post shows "Anna" and "Hi all". That can only pass if the members were loaded before the wall page ran, since "Anna" comes only from the members response. It should also check that the WallMainPopup sits inside the ClanNavigationPopup, meaning the wall opened as an arena page and not as a standalone window. Finally it should check that exactly one request went to wall/messages and that its query carries wallId=clan-1, so the wall used the freshly loaded clan and was not fetched twice.